Online matches have three gaps. A disconnect asked for while still connecting, before the lobby answers, is ignored, so a player who backs out stays in the session. An opponent who goes silent mid-match is never noticed, so the game waits forever. And each device draws launch powers from its own random numbers, so the two sides start every round differently. Leaving should always end the session, a silent opponent should count as a lost connection, and rounds should start identically on both devices.

Right now `mConnected` becomes true only in the joined-lobby handler, and the comment there says `Disconnect()` does nothing until that flag is set. Any disconnect requested between `ConnectToPhoton` and the lobby reply is therefore dropped. The simplest fix is to set the flag as soon as the connection attempt starts, in `ConnectToPhoton` next to `mInBattle = false`, and keep setting it in the lobby handler. I will delete the old comment because it would no longer be true. I prefer this to queuing a pending disconnect, since the flag already means that a session is under way.

The per-frame update increments `mFramesSinceHeartBeatRecieved` but nothing ever reads it. I will check it against the maximum frames-without-heartbeat limit and call `Disconnect()` when it is passed. While `GetNumberActiveConnections()` is zero, which covers waiting in a room alone, I reset the count so that it only starts once an opponent is present. Without that reset, a host would time out before anyone joined. Going through `Disconnect()` should probably reach the connection-lost delegate the lounge registers, but that path still needs a look.

For the launch powers, both peers need the same seed at the same moment. The room name is known to both, and the player sync is the point where they align. The server seeds in the branch that resets `mFrameNumber` and sends `SyncPlayersMessage`, and the client seeds when it handles that message, both right after `ResetAndSync`. Tests should check that a disconnect before the lobby still ends the session, that the heartbeat timeout fires only with an opponent connected, and that the same room name gives identical draws on both sides.